On the high-score screen, the two side arrows stay fixed while the three score columns slide in and out during screen transitions, which looks broken. The arcade column also decides whether to pad a row with "000" from a different score list than the one it reads scores from, so it can pad rows that have real scores, or fail when the lists differ in length. Finally, the screen's sprite batch is never released when the screen goes away. The arrows should travel with the columns, the arcade rows should reflect the saved arcade scores, and the screen should clean up after itself.

Draw already works out per-column offsets and passes off[5], the last column's body offset, to DrawArrows. DrawArrows ignores that offset and draws at arrowLeftPos and arrowRightPos, so the arrows stay still while everything else moves. Adding the offset to both positions ties them to the right-hand column. The mirrored left arrow keeps its 88 origin and horizontal flip; only its position changes. I'll update the comment above the call so it no longer says the arrows stay fixed. The sibling screens with the same arrow code get the same fix.

In DrawArcadeListing the padding check compares i against gs.BestTenOverallArcadeScores.Length, but the else branch reads gs.ArcadeScores[i]. If ArcadeScores is shorter, indexing it can throw. If it is longer, real scores get hidden behind "000". Checking gs.ArcadeScores.Length makes the check and the read use the same array, which is one consistent choice. I could switch the read to BestTenOverallArcadeScores instead, but its element type and what it holds still need a look, and the time and score formatting already assumes ArcadeScores. Rows with a saved score show rank, time and score. Rows past the end show the rank and "000", and all ten rows are still drawn.

The screen probably creates its own SpriteBatch when it loads content, and nothing disposes it. Screens come and go, so each visit leaks a GPU resource. I'll override UnloadContent to dispose spriteBatch and then call the base method. The same override goes on every screen that owns a batch. I should check that no screen shares a batch it doesn't own, or disposing would break the owner.

Tests should cover these cases:
- Fewer saved arcade scores than ten gives padded rows with no exception.
- Ten or more scores show every row.
- The arrow draw position equals the anchor plus the offset during a transition.